The unit system that uses feet is called `US`, a name that reads as a country rather than a measurement system. It should be called Imperial so settings and code say what they mean. Length and speed should still resolve to feet and feet per second for it, and to metric for everything else.

Today `GetLengthUnit` and `GetSpeedUnit` compare the value against `UnitSystem.US`. A match gives `Unit.Feet` or `Unit.FeetPerSecond`. Anything else falls back to `Unit.Meter` or `Unit.MetersPerSecond`. The enum member is being renamed to `Imperial`, so both comparisons have to point at the new name. I'm keeping the fallback exactly as it is, so unknown or future systems still land on metric. I'm also noting "(US)" in the comments so the link to the old name stays clear. I'm not adding an alias member, because two names for one value would only spread the ambiguity.

Other places in the project probably still reference `UnitSystem.US`, and they need a look. These include settings, UI labels, and any serialized or persisted values. If the enum is stored as a string, old data may no longer parse, so the load path needs checking. Tests should pin down that `Imperial` maps to feet and feet per second. They should also check that metric, and any other value, maps to meters and meters per second.